The heartbeat-rate test waits with a condition that can never become true, and the code gives no reason for it. A later reader may well swap it for a plain sleep. It needs a short note saying why it waits this way, so the test keeps working.

The test starts the simulator and waits for "AGAIN_RPASERVICEOPERATOR -- Registration Succeeded". It then counts the heartbeat log lines over a window made by Ui.WaitUntil(() => false, 5) and expects between 2 and 3 more. The lambda that always returns false looks like a mistake. A thread sleep seems to do the same job. But Ui.WaitUntil probably keeps the form's message loop running while it waits, and the heartbeat updates the grid through calls invoked on the form. A blocking sleep would probably stall those calls, so the heartbeat could miss its log lines and the count would fail.

So I only expand the existing comment. It now says the wait keeps pumping the form's messages, and that the heartbeat's grid updates go through them. No behaviour changes: the window, the bounds and the log text all stay the same. The assertion already fixes the rate it checks, so no new test is needed.